The null and identity checks on players, attackers and targets in the orc Fury hit and kill handling are cluttered with explicit casts to UnityEngine.Object, and some float time comparisons are cast to double. This makes the conditions hard to read. I want plain comparisons that behave exactly as today, so self-hits and kills keep being judged the same way.

Today the self-hit guard, the real-kill check and the PvP-off guard compare `attacker` with `__instance` or `target` after casting one or both sides to UnityEngine.Object. This forces Unity's overloaded equality, which also treats destroyed objects as null. The casts are redundant. `attacker` is a Player, and `__instance` and `target` are probably Character or a subclass, so all of them derive from UnityEngine.Object. A plain `==` or `!=` between them still resolves to Unity's operator, which keeps the destroyed-object semantics. I need to confirm that no operand has a static type of object or an interface. If one did, dropping the cast would silently switch to reference equality.

The same cleanup applies to the controller files. There, `_player` null checks lose their casts, and the `Time.time` comparisons lose their `(double)` widening. Widening float to double is exact, so comparing in float gives identical results. A test should pin three cases: a self-inflicted hit still gives no Fury, a real kill by another orc still counts, and a player hitting an orc with PvP off still gives nothing unless `m_ignorePVP` is set.